In the ESE database reading code, the column-retrieval helper and TableListing2010 carry throwaway locals. Some hold a value only to return it on the next line, and one, sourcePath, just copies the Dbname parameter. They add noise without meaning. I want them gone so the code is easier to read, with no change at all in what it returns or how the database is opened.

The retrieval helper casts objlzfu to a JET_COLUMNID and calls Api.RetrieveColumn. It stores the result in retrievedBytes and returns it straight away. Both catch blocks do the same thing: they build a 32-byte zero array in retBytesx or retBytes and return it. TableListing2010 copies Dbname into sourcePath and uses that copy only for Api.JetAttachDatabase and Api.JetOpenDatabase. None of these locals is read anywhere else. I'll return the expressions directly and pass Dbname to the attach and open calls. A larger refactor, such as merging the nested try/catch or marking the fallback with something other than 32 zero bytes, would change what callers see, so it's out of scope here.

Behaviour has to stay identical. Both fallbacks still return a fresh 32-byte zero array and never null, because callers index the result. Each call still gets its own array, since it's still allocated per call rather than shared. The database is still attached and opened with the ReadOnly grbits. I should check that sourcePath isn't used later in TableListing2010, for example in detach or close calls, before I delete it. There is no behaviour change to pin down with a new test. Existing coverage, if any, should still confirm that a bad column object gives 32 zero bytes and that a listing run leaves the source file untouched.